The partial class that locks and unlocks the parameter controls by PARAM_ID has accumulated clutter. It imports CMFunctionLib and CMCore20 although it no longer appears to use anything from them, and it reads the variant as this.PARAM_ID, unlike the plainer style wanted across the project. The sibling files of the same class have the same kind of noise. I want these files tidied so that imports reflect real dependencies and the style is consistent. The enable/disable behaviour for every PARAM_ID value must stay exactly as it is today.

Today this part of the class checks the variant with this.PARAM_ID in five places. Three checks test for 4: the P008_Abluft unlock, the P008_Abluft_Service unlock, and the extended stage, sleep and party block. Two test for 2: the P102 groups on the user and service pages. It also carries using directives for CMFunctionLib and CMCore20, with comment headers above them. Nothing in this file seems to need either namespace. They add dependency noise and make it harder to see what the class actually relies on. The this. qualifier is redundant because PARAM_ID resolves the same way without it.

I will delete the two unused imports and their comment headers, and write the five checks as plain PARAM_ID. I am deliberately not restructuring the branches, even though the comments point out how uneven they are. The PARAM_ID 4 branches leave controls unassigned for other variants, while the P102 branches assign all eight controls both ways. Changing that would alter behaviour, and this is meant to be a cleanup only. The same pass applies to the sibling files. There I drop their unused CM_Library and CM_USB.Properties imports, remove the this. prefix on PARAM_ID, and write p.Wert = p.Wert + 2 as p.Wert += 2. The resulting value is identical either way.

The main risk is that one of the removed namespaces still supplies a type or an extension method somewhere in the file. The compiler will catch that, so a clean build with no new errors is the first check. After that, a test should confirm that the enabled state of each affected control is unchanged for PARAM_ID 2, 4 and some other value, on both the user and service pages. It should also confirm that the sleep/party value still comes out as 0, 1, 2 or 3 depending on the two checkboxes.